Nothing tests the hero pack offer that appears on Friday evening. When the player opens one of these packs from the hero button and the store does not complete payment, the game should show the payment-failure tip, and the pack's hero must stay locked. This matters because a failed purchase must never unlock a hero, and the offer flow should be checked end to end.

I want a scenario test that starts on a Friday evening, via StartAt(DayOfWeek.Friday, 20), where the 20 is probably the hour. It plays the screen and finds which hero pack tip is up under PopPackageRootTrans. Then it calls that tip's buy invoke and checks two things: FailurePayTip appears, and the matching hero in GameRunningData.m_pIns.LoadedHeroInfoMap still has HeroState NONE. There are three packs, MrRight for BHFather, Goddes for BHMother and IronFace for IronFaceMan. I am not sure which one the game picks, so the test does not hard-code one. It looks up the one tip on screen with Single, which also fails loudly if none or more than one shows. The test needs the RoleLogicNew namespace for HeroType and HERO_STATE.

The harness cannot stage this yet. Its backdrop tip list has RequestFailTip and the package tips but not FailurePayTip, so that tip has no prefab to clone. The Scene setup for CharacterPanelLogic also leaves mrRightPackageObj, goddesPackageObj and ironFackPackageObj as bare GameObjects. The panel logic probably reads a UISprite from them, so I give each a blank sprite, the same way the full-level sprite gets its button. I also update the setup comment to match. The "ironFack" name is odd, but I keep it as the field is spelled.